A guest login should land the player in the territory view. It should show the territory name "Ashford", the user name "Guest", a count of "5,000" and the territory root. That path is not exercised end to end today. The wanted outcome is that it works and is covered by a test, so that breakage in the first screen players reach gets caught.

The test suite drives the game through GameHost, waits for screens by label text, and clicks widgets by path. Existing tests stop at the server list or at refusal cases, and none goes from the login start through the guest popup and alert into TerritoryScene. Getting there probably depends on fixes elsewhere. CodeDataExtractor loads hero section rows after hero units, but a new HeroUnitData reads its section coefficients such as HitPointMax, so section data has to load first. GL's DestroyChildren also removes every child, including the inactive templates that lists copy from, so a rebuilt grid would lose its template. It should keep inactive children.

GL currently skips ScreenEffectScene and FeedbackUI when their prefabs fail to load. That guard could be hiding a missing resource, so I'm dropping it and creating them unconditionally. The new test should follow the clicks in order: SERVER_OK, BtnStart, Guest, then ALERT_OK. It should then assert the name, user and count labels and the presence of TerritoryRoot(Clone). Checking the formatted "5,000" pins number formatting as well.